The public blur-area methods on the recorder have a triple-r typo, TestAndAddAreaToBeBlurrred and UpdateAreaToBeBlurrred. Callers have to reproduce the misspelling, which looks unprofessional and is easy to get wrong. Rename them to the correct spelling, TestAndAddAreaToBeBlurred and UpdateAreaToBeBlurred.

Right now the UI loop over blur items calls UpdateAreaToBeBlurrred when an item already has an id of zero or more. Otherwise it calls TestAndAddAreaToBeBlurrred and stores the returned id. Both take corner coordinates, and the UI builds right and bottom from x plus width and y plus height. The core class defines these two methods, and each only forwards to Recorder.AddBlurArea or Recorder.UpdateBlurArea. The only defect is the spelling, so I'm renaming them outright and not leaving the old names behind as aliases. An alias would keep the typo around as a second way to reach the same code.

A rename breaks every caller at compile time. I have to update the core definitions, this UI call site, and the test that adds a 16×16 blur area. I should search the rest of the project, and any docs, for other uses of the triple-r spelling. The behaviour doesn't change. The existing test, which asserts the add call returns an id of zero or more, is enough to pin the new name.